When expansion card 127 (an item) is destroyed on the opponent's turn, the replacement card goes to the opponent instead of the item's owner. The draw should always go to the owner, on either side's turn, and a regression test should guard it.

DrawOnItemLossCard.OnDestroyed currently calls GameModel.Draw(GameModel.CurSide()), and its comment even admits this draws for the side whose turn it is. That is fine on the owner's own turn. But when the opponent destroys the item during their turn, the opponent draws. The fix is to draw for parent.ownerSide. I'm not keying the draw off the turn or off whoever did the damage, because ownership is what the card text is about. The early-return guard above stays as it is.

A test should put the item into play, end the turn, and give the owner a deck to draw from (a card 21). Then it destroys the item with Damage(99) and asserts that HandCount(0) went up by one. The new ex127_Test class also has to be registered in the test runner next to ex125, and the comment listing the card sets needs updating. Otherwise the runner silently skips the test.